When the tray app restarts, its tunnel status can stay stale until the next scheduled control-plane check-in comes due. The tray should keep showing the tunnel service's real state between check-ins, so users see accurate connection status right after a tray restart.

Right now CheckInIfDueAsync bails out early when a check-in is already running or when controlPlane.IsCheckInDue says nothing is due. In both cases it only calls Refresh(), so it does no work against the tunnel service. After the tray restarts, its in-memory view of the tunnel probably starts empty, and nothing fills it in until the check-in interval passes. I'll keep the early return only for the checkingIn guard. Inside the guarded block, I'll either check in when it's due or otherwise read the tunnel service's state with a short timeout of two seconds. That way the state read between check-ins never blocks the UI for long.

A failed state read will go through the same exception handling as a failed check-in, and the finally still clears checkingIn. RefreshTunnelStateAsync on the control plane needs a look to confirm it exists and behaves this way. Alongside this, the service's component registration moves into Program.AddComponents so a DI validation test can check that every worker dependency is registered.